The OH-6 gun fires its left and right rockets with unequal force: the left one gets a weaker push than the right, so the pair flies apart and the left shot falls short. Both sides should launch with the same force so paired shots travel together.

In oh6_gun, each firing instantiates bulletPrefab twice, once at rocket_spawnPointL and once at rocket_spawnPointR. It then calls AddForce on each rigidbody along this.transform.forward. The left bullet gets a multiplier of 1500 and the right gets 2000. Nothing in the surrounding code explains the difference, so it looks like a leftover value rather than a deliberate choice. The result is a slower left projectile, which makes the pair visibly split.

I'll raise the left multiplier to 2000 to match the right. That keeps the right side's behaviour, which players already see, unchanged, instead of lowering both to 1500. Pulling the value into one shared field would be tidier, but the aim here is only to make the two sides match. Whatever runs after the spawn, such as the inCockpit branch, stays as it is. To check, fire a pair and confirm both rigidbodies get equal forward speed and land together.